Quitting a battle from the pause panel while the experience bar is filling toward a level-up logs an error. The unfinished tween later completes against the closed HUD, which no longer has its player. Quitting at any moment should close the HUD cleanly and reach the settle panel with no errors.

When the experience poll decides a level-up is due, the HUD sets `_isRefresh` to false and starts a `DOTween.To` fill whose completion calls `JumpLevelUp()` and resets `ExpSlider` and `recordValue`. The tween is never stored. On close, the HUD unsubscribes its events, cleans entities and sets `_player` to null. If the quit happens mid-fill, the tween keeps running and its completion fires after `_player` has been cleared, which probably produces the error. I'll keep a reference to this tween in a field and kill it on close, before `_player` is nulled. I use plain `Kill()` rather than `Kill(true)`, because completing it would run the same level-up logic I'm trying to avoid. The other tweens in that method leave polling running and don't touch the level-up path, so I leave them alone. The null-conditional covers a close before any level-up has happened.

The completion also resets the slider value without updating `SliderValue`. I'll set its text to "0%" so the label matches the bar. A test can use that label too. It should tap the test button and wait until the label leaves "0%". Then it pauses and quits mid-fill, and asserts that the settle panel is active and no error or exception was logged. The damage-number HUD's close needs a look as well, since its `_pool` may still be null when it closes.